In the console's role "change permissions" dialog, granting a permission that sits inside a folder of the left-hand (available) tree does not move it out cleanly. The permission should disappear from the left tree and appear in the right-hand (granted) tree. Revoking should move it back the other way. Pressing OK should save the role with the new grants and without the revoked permissions. Most real permissions are grouped in folders, so this gap affects everyday role editing and leaves the dialog showing a state that does not match what gets saved.

The move logic in `ChangePermissionSelectionForm` clones the node being moved, removes the original from the source tree with `tvMoveFrom.Nodes.Remove(NodeToMove)`, and then adds the clone to the target tree. It does this in two places. One is the general path. The other is the folder-aware path, where a comment already warns that removal must come after `GetFolderChainFromNode` because that walks `NodeToMove.Parent`. In both places the removal goes through the source tree's top-level collection. A permission under a folder such as "Samples" is not a member of that collection. It belongs to the folder node's `Nodes`.

That addressing is probably why a nested permission can survive in the left tree after a grant. The call is aimed at the root list rather than at the collection that actually holds the node. Root-level permissions are unaffected, which would explain why this was not noticed. The fix should not depend on where in the hierarchy the node lives.

I will change both sites to `NodeToMove.Remove()`. A tree node knows its own parent collection, so removing it directly works at any depth. An alternative is `NodeToMove.Parent.Nodes.Remove(...)` with a null check for root nodes, falling back to `tvMoveFrom.Nodes`. That is more code that does the same thing. Searching the tree for the node first would add nothing, since we already hold the reference. I will keep the existing order in the folder-aware branch. Removal still happens after `GetFolderChainFromNode`, because `Parent` becomes null once the node is removed, as the comment says. In the general branch the clone is taken before removal, so the clone keeps its content either way.

Some edge cases need care. Root-level nodes must keep working, and `Remove()` handles them the same way. Revoking from the right tree uses the same routine in the opposite direction, so it gets the same fix. Whether a folder that becomes empty should be pruned from the source tree is a separate question, and I still need to check what the code does there today. I will not change that behaviour here. The shared-role path that adds a permission set to an existing application also runs through this routine. Its target-side logic does not change, only how the source node is detached.

No public API changes, so nothing else in the product needs touching. The test file will need `using` directives for `Talmerex.VisualGuard.Security.Membership` (for `VGRole`) and for the Roles namespace (for `ChangePermissionSelectionForm` and `RoleNode`).

The test should drive the real dialog against the repository scene. It loads the Northwind application and finds the "Sales" role under the application's role folder. It then reads the role's `VGRole` and opens the dialog with it. The button handlers, the two trees and `lstPermissionsToGrantRevoke` are non-public, so the test reaches them through reflection. It needs a recursive helper that finds a tree item by text at any depth, because the whole point is nested items. The test grants "Allow to call restricted method", which sits in "Samples". It asserts the permission is gone from the left tree and present in the right one. It then revokes "Hide the user management" and asserts the opposite. Finally it calls `RoleNode.SetPermissionsForRole`, the method the OK path uses, with the dialog's list. It reads the ids of both permissions from `permissions.json` and checks that the Sales entry in `roles.json` contains the granted id and not the revoked one. That pins down both the tree behaviour and the persisted result. The tree disposal stays in a `finally` block, as in the existing tests.